In PhoneManager, two names make the phone call code harder to read than it needs to be. The per-character play list loaded from the plist is called `array`, and the `ReplayBtn` parameter that holds the zero-based call index is called `result`. Neither name says what it holds, so readers have to reach for the doc comment or trace the data to follow it. Both names should describe their contents, and behaviour must not change.

In the list-building method, I load the character's tel play list from `PlistParser.ParsTelPlayList()` keyed by `FILE_ARR[charaNum]`. I store it in a local named `array` and read `array[i]["caption"]` in two branches: one when the index is in `calledList`, and one when it is only in `getList`. `ReplayBtn(string getName, int result)` passes `result` straight to `PhoneCallLayer.Call` as the call index. The doc comment has to explain that `result` is really a call index, which shows the name is wrong. I'll rename the local to `callList` and the parameter to `callIndex`, and update the summary comment to match.

This is purely a rename. The indexing, the caption casts, the loop bound of 20 and the arguments to `Call` stay exactly as they are. Changing the parameter name doesn't affect positional callers. The one thing to check is whether `ReplayBtn` is wired as a Unity UI or SendMessage target, or called with named arguments anywhere. The `PhoneListen` script is a likely caller and probably calls it positionally, but I should confirm that. I'm renaming rather than adding a wrapper or a new type because the problem is only readability. No new test is needed. Existing behaviour should stay the same: the captions shown for called and obtained entries, and replay opening the same call.